Random nicknames sometimes come out with a stray carriage return at the end, and an empty name can be picked when the nicknames file ends with a newline. Separately, the shield-word filter treats each banned word as a pattern. Words containing characters like '.', '*' or '(' then mask the wrong text or throw. Nicknames should be clean and non-empty, and filter words should be matched as plain text.

The nickname list is built by splitting the nicknames text asset on '\n' alone. With "\r\n" line endings, every name keeps a trailing '\r'. A trailing newline also leaves an empty last entry that can still be chosen. I'd rather split on both '\r' and '\n' and drop empty entries than trim each name afterwards. That handles "\r\n", bare '\n' and blank lines in one step. A side effect is that a blank line in the middle is dropped too, which is what we want. If the file isn't already using System, that import needs a look for StringSplitOptions. A test should load text with CRLF endings and a final newline and check that no name contains '\r' and none is empty.

In the replace loop, each filter entry goes straight into Regex.Replace as a pattern. Any metacharacter in a banned word therefore changes what gets masked, or throws on an invalid pattern. Escaping the entry keeps it literal while keeping IgnoreCase. The Contains check before it stays case-sensitive. A test should filter a word containing '.' or '(' and confirm only that literal text becomes asterisks.